The test helper only lets a test answer a single modal dialog. A test whose operation pops several message boxes in a row has to copy the helper's polling-timer loop to answer each one. Tests need a shared way to keep answering successive modal dialogs and to stop doing so when they choose.

Right now OnModal starts a WinForms timer on a 200 ms interval. It scans Application.OpenForms for the first modal form, stops the timer, and runs the action once. The save-to-XML test needs to answer a series of boxes, so it keeps its own copy of that loop. The copy tracks the last form it answered, so it does not hit the same dialog twice on later ticks, and it stops the timer by hand after SAPIActions.save_to_xml returns.

I plan to add OnModals, which takes a Func<Form, bool> and returns the timer. It skips the form it answered last and keeps ticking while the action returns true. The caller can also stop it early. OnModal then becomes a wrapper that returns false, so it still fires once and stops. Returning the timer matters because the test's action always returns true, so the test stops it after the save. The test's inline loop then turns into a call to OnModals. Tracking only the last answered form probably holds up because a modal that stays open is the same instance.